In the test suite, restoring the local config after each test still lets state leak between tests. The file on disk is put back, but the stale cached copy is still used. Later tests should see the original config so that saved profiles and rules do not carry over.

Right now ConfigSnapshot reads the local config file as raw bytes when it is built. On Dispose it writes those bytes straight back with File.WriteAllBytes and then calls ProfileXML.ClearCache. The file on disk ends up correct. But SafeXML probably keeps its own cached copy of the documents it has loaded, and a direct file write goes around it. The next test can then read the modified config from that cache, which defeats the point of the snapshot.

I want the restore to go through SafeXML itself, so it drops its cached entry as part of saving. I'll keep the snapshot as text, parse it into an XmlDocument, and hand it to SafeXML.SaveXML with the same path. Clearing the SafeXML cache directly is another option, but I'm not sure a public hook for that exists, and saving through the normal path is what production code does anyway. I still need to check whether SaveXML changes formatting or encoding. Small differences there are fine, because tests care about the content, not the exact bytes. ProfileXML.ClearCache stays. A test should save a profile, dispose the snapshot, and then load the config through SafeXML to confirm the profile is gone.